The DAL classes no longer agree with the shared enums. They use old names for the database-model value (Postgresql, under ModeloDatabase, TipoModeloDatabase or BancoDadosModelo) and for the insert log operation (Insercao). The constructors and save-logging need to use the current names so the project builds and picks the PostgreSQL ADO implementation again.

Each DAL constructor switches on _Conexao.Configuracao.ModeloDatabase and builds the PostgreSQL ADO class in the Postgresql case. In this file that is SubGrupoProdutoAdoPg. When saving, it writes a Log whose Operacao is Insercao if there was no previous record and Alteracao otherwise. The sibling DALs reach the Postgresql value through three different enum names, which points to the enum having been renamed and consolidated. It is probably now ModeloDatabase with the member AdoPostgreSQL, and the log enum member is probably Inclusao now. I'm keeping the code as it is and only pointing it at the current names. I'm not putting aliases back into the enums, because that would keep the inconsistent spellings alive.

The same edit has to reach every DAL, including the ones that used TipoModeloDatabase or BancoDadosModelo. The choice logic stays the same. A null previous record still maps to Inclusao, and anything else still maps to Alteracao. I still need to check how the default branch behaves. A test should confirm that a PostgreSQL configuration picks the Pg implementation and that a first save logs Inclusao.